The saved game is only written when something explicitly saves it, so progress can be lost if the app is backgrounded or quit in between. Also, the cloud copy is really just another PlayerPrefs key, not the sign-in service's cloud storage. The game should save itself whenever it goes to the background or quits. Cloud save and load should go through real cloud storage and share the same save text.

Right now InGameData reads the XML under the "GameData" PlayerPrefs key in Awake and builds the data inline. SaveData serializes it but returns nothing. Nothing saves automatically, so a run's changes survive only if some caller happens to call SaveData. PlayService keeps its own copy of the XML serialize and deserialize code for the fake "CloudSave" key. It assigns the deserialized object straight into InGameData.instance.data, which skips whatever handling Awake does for loaded data. I want one place that turns save text into data. So I am pulling the Awake logic out into a public LoadData(string), where "" means a new game, and having SaveData return the text it wrote. PlayService can then hand that text to CloudSave and feed loaded text back through LoadData, with no duplicate XML code.

For automatic saving I'm adding OnApplicationPause, which saves only when paused is true, and OnApplicationQuit. Saving on resume would add nothing. The header comment needs to say who creates the instance and when it saves. Tests that previously called SaveData by hand before rebooting can issue a quit instead. A test should check that changes made in the lobby, such as lastPlayDate and bDayMission, survive a quit followed by a reboot. It should also check that a cloud load goes through LoadData and is written back locally.